Several places in the workflow activities code cast values to a type they already have, such as the zoom-factor checks in the PDF viewer UI. These casts add noise, hide what the values really are, and keep compiler/analyzer warnings alive. They should go, with behaviour left exactly as it is. Zoom fit, zoom in and zoom out must keep selecting the same entries.

In the PDF viewer UI, three conditions compare against ZoomFactor.PercentFit by casting both sides to int. That covers the zoom setter's check for the fit value and the loops that step through uxZoomScale.Items to find the next larger or smaller zoom. The left operand there, `value` in the setter and `d.Value` on each Display<ZoomFactor>, probably already has an integer type, so the leading (int) cast does nothing. I drop only that cast and keep (int)ZoomFactor.PercentFit, so the comparison still happens between integers. I do not turn it into an enum comparison, which would change the operand types and might not compile. The `(int)d.Value > currentZoomFactor` and `<` checks I leave alone so the ordering logic is untouched. Before relying on this, I still need to confirm the declared type of Display<T>.Value and of the setter's value.

The same cleanup runs across other files: string, AcroFields.Item and WorkflowFolderMap casts or `as` conversions where the type already matches, an intermediate (object) cast ahead of the EntryExportCollection cast, and a (string)null argument whose overload resolution should stay the same. A test should check that fit still uses uxImage.ZoomFactorFit and the PercentFit text. It should also check that zoom in and zoom out skip the fit entry and select the nearest larger or smaller item.